Choosing "New Movie" or "New TV Series" from the main window opens the same details form, and nothing tells it which kind of entry it is for. A series entry should open with the TV-series fields available and series wording in the instructions. A movie entry should not. Each menu choice should open the form for its own kind of title.

Right now mnuNewMuvee_Click and mnuNewTVSeries_Click both build a bare frmDetails and show it as a dialog, so whatever the form's load logic uses to tell a movie from a series is never set by either menu. The form already has an iEntertainmentType member. The form-level tests expect a series form to enable pnlTVSeries and to show "Enter details of TV Series" in the instruction label, while a movie form leaves that panel disabled. So the fix is to hand the type in when the form is built. An object initializer on the existing New line does this: eEntertainmentType.Muvee for the movie menu and eEntertainmentType.TVSeries for the series menu. That keeps the ShowDialog/Dispose flow and the Try/Catch untouched.

The edit path builds its form with an initializer too and passes the main window's own iEntertainmentType, so the two new-entry menus line up with that style. Passing the type after construction is fine here because frmDetails_Load only fires once the form is shown. A test should build the form with each type, show it, and check pnlTVSeries.Enabled and the instruction text.